On Mono, editing a value in the property dialog's grid passes the wrong old value to the property set. The grid's change event carries the new value in its OldValue field, so the set never sees what was shown before the edit. Its change tracking then goes wrong, and Apply and Cancel can be enabled or disabled incorrectly. The set should always get the true previous value, under Mono as well as under .NET, so that change detection and the button states stay correct.

Today PropGrid_PropertyValueChanged hands the grid's PropertyValueChangedEventArgs straight to _CPropSet.OnPropertyValueChanged. It then enables BtnApply from _CPropSet.IsChanged and BtnCancel from _BntCancelEnabled Or IsChanged. Under Mono, e.OldValue already holds the new value, so the set gets the new value twice and probably cannot tell what changed.

I can't fix the grid, so I'll record the values it displays myself. When PropGrid.SelectedObjectsChanged fires, I clear a dictionary keyed by property name. I then fill it by walking TypeDescriptor.GetProperties over PropGrid.SelectedObject and calling GetValue on each. Any getter that throws is swallowed, so one bad property doesn't stop the snapshot. In the value-changed handler I build fresh args from e.ChangedItem and the stored value for e.ChangedItem.PropertyDescriptor.Name. After forwarding those to the set, I refresh the snapshot so the next edit compares against the current state. Reading the old value back off the object wouldn't work, because by the time the event fires the object already holds the new value.

Edge cases. With no selected object, the dictionary stays empty. A property whose getter threw has no entry, so the dictionary lookup would throw on an edit to it, which I should keep in mind. Nested or expandable properties are keyed only by descriptor name, so a child name could collide with a top-level one; worth checking how the property set exposes them. A test should edit a property twice and assert that the set receives the original value and then the first edited value as old values. It should also check that BtnApply is off again once the value is set back.